When the framed window (toggled by Button2) is dragged smaller, its controls are scaled from a fixed 1024 by 768 base rather than from the size the window actually opened at. The close button can then end up outside the window. Controls should shrink in proportion to the window's real starting size so they stay reachable.

Today Form1_Load sets the base layout size used by myresize, ancho and alto, to a fixed 1024 by 768. The window's real size after font scaling is probably different, so every resize scales controls by the wrong ratio. When the window shrinks, controls such as Command19 stay too large and too far right, and can fall outside the visible area. The fix is to take the base from Me.Width and Me.Height in Load, once the font scaling is done and before myresize runs. The base is then the size the window really opened at. The layout still scales by the outer size rather than the client size. That means the frame's border keeps covering a few pixels, as it does when the form is first framed, and I accept that here.

The test opens the app and frames it with Button2. It records Main.Size and the width of PictureBox5, then makes the window 95 pixels narrower and 27 pixels shorter. It checks that Command19.Right lies between 0 and the new width. It also checks that PictureBox5's width has scaled by the new-to-old width ratio, within 2 pixels either way to allow for rounding. Afterwards it restores the original size and clicks Button2 again, so later tests start from the same state.